The doc comments on DutyModel's Word and Hint helpers end with a parenthetical "(Unity r53f)" tag. Readers of the code have no use for it, and it makes the summaries harder to read. The comments should describe only what each helper does.

Word and Hint in DutyModel map a duty rule to a localized string. Each builds a key under "shell:r4.duty.rules." or "shell:r4.duty.hints.". It uses the rule itself when that is "warn" or "block" and falls back to "auto" otherwise. Their summaries are accurate: Word is the Title Case rule label shown beside the chosen rate, and Hint is the one-sentence explanation shown next to the choice. Each summary then ends with "(Unity r53f)". That label doesn't say anything about behaviour, and its meaning is unclear to anyone reading the code, so I'll drop it and keep the rest of each sentence as it is.

This is a comment-only change. The key strings, the rule matching and the fallback all stay exactly as they are, so there is nothing new to test. Other doc comments in the file may carry similar tags. They probably deserve a look, but I'm limiting this edit to these two summaries.